Two problems in the graphics view model. A failed export still reports success, because the finished message never carries the writer's error, so users get no failure feedback. Loading a Pellenix legacy file that reuses a set Guid throws on the duplicate instead of loading.

At the end of the export path, the code publishes a ProcessingFinishedMessage with default(ErrorData). Whatever the writer reported in errorData gets dropped. The processing state does end, but any listener sees a clean result even when the export failed. The fix is to pass the errorData local, the one holding the writer's result, into the message instead of the default. Everything else about the publish stays the same. I should probably check that subscribers handle a non-default ErrorData correctly. A test should force a writer failure and assert that the published message carries that error.

For Pellenix legacy files, SetItemModelsByGuid.Add throws when a set Guid repeats. The comment says the solid and shell maps already tolerate this. Using the indexer matches that behaviour: the last registered set wins. A test should load two sets sharing a Guid and check that no exception occurs and that the later model is stored.